The changeover model charges setup time that never happens. When an order runs in a period right after an idle one, or right before one, the changeover variable is pushed to 1 and its setup time is added to the goal. This overstates the objective and skews the schedule against leaving a machine idle. Only a real sequence should cost a changeover: order i2 in period k-1 and then a different order i in period k. The printed list of changeovers, and the sum checked against the goal, should show only those real pairs.

The twoOneIsOneRow constraint for each pair i ≠ i2, machine j and period k has a factor 2 on r2, minus y(i,k) and y(i2,k-1), plus the other orders' y in the same two periods. Its lower bound is 0. That works when both periods are busy. If period k-1 is idle, though, only y(i,k) is 1 and the row reads 2·r2 − 1 ≥ 0. That forces r2 to 1 even though no order came before i. The fix I prefer is to lower the bound to −1 and leave the coefficients alone. With both y at 1 and the others at 0 the row still gives r2 ≥ 1/2, so a binary r2 becomes 1. With one y at 1 it gives r2 ≥ 0, and with none it is slack. I could add an explicit idle indicator per period instead, but that adds variables to a model that is already large, and the sibling models are getting the same bound change, so the files stay consistent.

The check that prints the solution and rebuilds the goal also needs fixing. It walks every k from 0 and every pair, including i == i2. No twoOneIsOneRow exists for i == i2, so those r2 values are unbound and may come back nonzero. Period 0 has no predecessor, so its r2 is probably not tied to anything meaningful either. I'll start k at 1 and skip i == i2 so the sum reflects only real sequences.

A test should cover one machine with an idle period between two different orders and expect zero changeover cost there. Two different orders in adjacent periods should give exactly their setup time, and the printed sum should equal the goal value.